The position-finding helper in CityPlanner has a crude, unprofessional name. Its callers are the home-construction path and two loops that place buildings along a growing ring. The name does not describe what the method does, and it reads badly in a codebase others work in. It should get a neutral, descriptive name that says it picks and reserves a spot for a new building. Placement behaviour must not change in any way.

The helper tries up to POSITION_ATTEMPTS random points on a ring of the given radius, checking spacing against reserved spots. If every attempt fails, its doc comment says it takes a random point inside the ring even if that breaks spacing, so it always returns and reserves a position. The name describes the quality of the fallback with a slur-like word rather than what the method is for. I want a name that states its purpose from the caller's side: it finds a spot for a building. The doc comment already explains the fallback honestly, so the name doesn't need to carry that caveat.

This is a pure rename. The signature stays (float ringRadius, float spacing). The three call sites keep their arguments exactly: the home request with ringRadius 3f + reservedSpots.Count * 0.3f and spacing 1.8f, and the two ring loops with their category-based spacing bumps. The method is not public, so outside callers are unlikely. Still, only this file changes, and I should search the project for any remaining references to the old name, including comments, logs or reflection strings. There is no new behaviour to test. Existing placement tests, if any, should pass unchanged, and a successful compile mostly confirms the rename is complete.